The antivirus onboarding check no longer lines up with the status type the realtime protection client returns, so it fails to build or misjudges the status. It should again read the client's real status, so that only an explicit Off counts as not onboarded.

Today the onboarding service awaits `_realtimeProtectionClient.GetRealtimeProtectionStatus()`. It then pattern-matches `ValueOrDefault` against `OnOffStatus.Off`. The client's result is probably now typed with the contract's own realtime protection status enum from the AntivirusService contracts models namespace, not with `OnOffStatus`. If so, the `is not` pattern either fails to compile or never matches. The cleanest fix is to import that contracts namespace and compare against that enum's `Off` member. Mapping the contract value back into `OnOffStatus` would add a translation layer just for one comparison. `AntivirusOnboardingUsabilityFixesService` has the same check and needs the same edit, or the two onboarding paths will diverge.

The subtle edge case is a failed status result, which yields the enum's default value. The existing comment says that default counts as onboarded unless it happens to be Off. I still need to check the default member of the new enum, because a zero-valued Off would flip failures to "not onboarded". Tests should confirm three outcomes: Off returns false, the other status values return true, and a failed result behaves as the comment states.